The mini user profile panel displays the wrong level. Whoever's profile is opened, it shows the signed-in player's own level instead of that user's level. Anyone viewing a friend or another player sees misleading information. The panel should show the level of the user being viewed, and show "0" when that user has no level.

Right now MiniUserProfilePanel fills userLevelText from SelvoroManager.Instance.userData.userMainUnit. It takes the entry whose Id is 5, or falls back to "0". That data is the signed-in player's, so every profile shows the viewer's level. The `user` object the panel is already rendering has a nullable UserLevel. Reading it with GetValueOrDefault keeps the existing "0" fallback for a missing value. It also lets me drop the System.Linq import, since FirstOrDefault was its only use here. I leave userLevelLine.fillAmount as it is.

In the social test I want the friend's level to differ from mine, so a regression cannot pass by accident. Before opening the People panel I set the friend's stored UserLevel to 7. Once the mini profile has loaded with the friendship visible, I assert that userLevelText reads "7". Checking the value only after the load condition avoids racing the async fill.